Building replication instructions such as InstructionUpdateWithCondition is clumsy: every field list must be wrapped in an explicit Field array, even for a single field. Callers should be able to pass fields inline, including one modified field together with a condition, and get the same instruction.

Today InstructionUpdateWithCondition takes plain Field[] for both the modifications and the No_Internes, so every caller builds arrays by hand. Marking the trailing array as params fixes the two-argument form and the No_Internes of the four-argument form. C# only allows params on the last parameter, so modifs stays an explicit array in the four-argument form. To cover the common single-modification case, I add an overload that takes one Field and chains through this(...), wrapping it in an array. No logic is duplicated, and _Condition and _INumbers are still set in one place. I apply the same params treatment to the sibling instruction classes.

One edge case is calling with no No_Internes. _INumbers then becomes an empty array, where a caller used to pass one explicitly. I should check whether any code tests it for null. Overload resolution also needs a look. The single-Field overload must not clash with the existing (table, modifs, condition) constructor. Some InstInsNotExist, InstInsLien and InstUpdateNoInterne call sites probably need their single Field wrapped explicitly so the intended overload is still chosen. A test should confirm that the single-field and array forms produce the same modifications, condition and numbers.